The rule that thread depth starts equal to the hole length applies in both units of measure, but the holes dialog sets it separately in each unit branch. The copies could drift apart on a later edit. The rule should live in one place, with no change in behaviour.

When the standard dimension is set, the code fills txtThreadDepth from ComboLength, swapping commas for dots, separately in each arm of the ComboUOM.SelectedIndex check. In the metric arm this happens before the pitch lookup. In the other arm it happens after lblThreadPerInch is made visible. The comment already says the rule holds "in either unit", yet the code repeats the same assignment. That invites a future edit to one branch that misses the other.

I'll move the single assignment, with its comment, above the If. The only difference in order is that in the non-metric case the depth is now set before lblThreadPerInch.Visible rather than after. Probably nothing there reads or changes txtThreadDepth or ComboLength, but any change handlers wired to those controls still need a look. A test should confirm that thread depth matches the length text, with commas as dots, for both SelectedIndex 0 and the other unit.